Per-role and per-phase model choices should be editable on the instance settings screen, with the instance model as the fallback when a role has none. Today routing only accepts loose single-model arguments, so saved instance settings cannot steer which model each role or job runs.

The environment-backed accessor answers `GetRoleModelAsync` by calling `RoleModelRouting.Resolve(role, projectModel: null, _ai.Value.Model)`. It answers job lookups through `ResolveJob(..., phaseModel: null, ...)`. Each call passes a single nullable model string that this accessor never has. The catalog now gives each routing role its own field, such as `AssistantModel`, which defaults to the instance model. So routing should probably take the instance settings as a whole rather than one pre-picked string, and the routing code picks the role or phase model out of them.

This accessor reads only bootstrap configuration and has no stored settings row. It therefore passes `settings: null` in both calls and keeps `_ai.Value.Model` as the fallback. For `ResolveJob` it still passes the project and any job override. The database-backed accessor and any tests that call `Resolve` or `ResolveJob` also need to move to the new parameter. A test should pin down that null settings fall back to the configured model. It should also check that a job override still takes effect.